The KML export in the Document class produces files that Google Earth and other viewers can misread. On machines whose regional settings use a comma as the decimal separator, coordinates, icon and label scales, and line widths can come out with commas. Inside a KML coordinate tuple the comma is the field separator, so the positions get corrupted. The exporter also has to be handed its file name and lists by hand before saving, and it fails if any one is forgotten. Exports should always write dot-decimal numbers and should always use the document's current data.

Right now every number that goes into the KML passes through Class_CadCommands.formatNumber. That covers the lng, lat and z of a point placemark, every triple in a line's coordinates list, iconScale and textHeight in the icon style, and lineWidth in the line style. I need to check what formatNumber does. It is probably culture-aware, which would explain the symptom. On a system using a comma decimal separator, a point comes out as something like "23,5,38,2,0". KML splits each tuple on commas and splits tuples on whitespace, so that text cannot be read back as longitude, latitude and altitude. Scale and width values have the same problem, though the result is less dramatic.

The fix is to send all of those values through a formatter that always writes a dot decimal, whatever the thread culture is. I'll use Class_CadCommands.formatDecimal for every numeric value the writer emits. I will not fix formatNumber itself, because other parts of the program may rely on it to show numbers to the user in their own locale, and changing it could quietly break those. I still need to confirm that formatDecimal really uses an invariant format and does not switch to exponent notation for small values. The BricsCAD exporter has the same issue with doubleToString and should get the same treatment with its own dot-decimal helper.

The second problem is the state the writer reads. kmlFileName, myPlacemarks, myPlacemarkStyles and myFolders are plain fields. The summary comment warns that all three lists must be assigned before save is called, because an unassigned list leaves the writer with Nothing. That is a trap: any caller that skips one assignment crashes or writes an incomplete file. I'll turn each field into a read-only property that returns the document's own xmlName, Placemarks, PlacemarkStyles and Folders. The existing names stay, so the body of the writer does not change. The fields become read-only views of the real data instead of copies that someone must remember to keep in sync. I'm not passing the values in as save parameters, because that would change every caller. The same pattern fits the other CAD-version classes and the command classes that hold an application or selection set, so I'll apply it there too.

Some edge cases stay as they are. If Placemarks or another backing member is itself Nothing, reading it still throws. Moving the fields into properties only removes the need for a separate assignment step. The coordinates loop still steps by 3 and reads x + 1 and x + 2, so a list whose length is not a multiple of three still fails the same way. Colors and names are written unchanged and are not affected.

After this, any code that assigned kmlFileName or the my* fields will no longer compile, since the properties have no setter. I need to find those assignments and remove them, or point them at the backing members. The "must be assigned" comment also needs rewording once it is no longer true.

A test should set the current culture to one that uses a comma decimal separator, such as Greek. It should export one point placemark with fractional lng, lat and z, plus one line with two coordinate triples and fractional scale and width. Then it should assert that the coordinates text is exactly the dot-decimal values in longitude, latitude, altitude order, that the scale and width elements contain dots, and that the output file name and contents come straight from the document's data without any extra assignment step.